Gameplay tests cannot see the audio source that plays sound effects, because it is private to the audio controller. Without it, they cannot check that effects play only when sound is enabled, or that effects stay apart from the background music. Tests should be able to reach and inspect the effect source directly.

Today `AudioController.Awake` sets `Instance`, takes the existing `AudioSource` as `MusicBackground` and mutes it when `GameManager.key_music` is 0. It then adds a second `AudioSource` for effects and stores it in a private `soundEffect` field. The play helper fires `PlayOneShot` on that field only when `GameManager.key_sound` is 1. The new gameplay tests build the scene through `Stage`, which calls `Audio()`. They can already reach the music source, but the effect source is hidden. A test could pull it out with `GetComponents<AudioSource>()` and trust that it is the second entry. That relies on the order of components, which is fragile, and reflection is worse. So I'll make the field public and name it `SoundEffect`, matching `MusicBackground`.

Because the field was private, only its use inside this class needs renaming. I'll still search the project for any other reference to be sure. The `key_sound` check and the creation in `Awake` stay as they are. A test should pin down two things. With sound on, a call such as `SoundButtonAllGame` plays through `SoundEffect`, not the music source. With sound off, nothing plays there.